When a search hits the per-search user limit (MaxUserCount) or the daily request limit, the whole parse run ends instead of only that search. The remaining searches never run, and the daily-limit message that should appear after a search never shows. Only Stop, or filling the table, should end the run. E-mail lookup during a search should use the same token as the rest of that search. Separately, the CSV save dialog's filter does not list existing .csv files, which makes it awkward to save over or next to an earlier export.

Each search enumerates pages with ForEachAsync under enumeratorTokenSource, which is linked to the run's token. Inside the callback there are two ways to stop early. It cancels the local source when LimitReached is true, and again when MaxUserCount - i reaches zero. The comments say this is meant to end only the enumeration after the current page. But cancelling the token passed to ForEachAsync probably surfaces as an OperationCanceledException. Nothing around the call catches it, so it climbs out of the per-search loop like a Stop would. The run ends, later searches are skipped, and the daily-limit check that follows a search is never reached, even though the comment after the loop expects it to run.

The fix is to wrap the enumeration in try/catch and swallow OperationCanceledException only when the run's token is not cancelled. I want an exception filter rather than a catch-all followed by a rethrow check, because the filter states the rule directly: a local cancel ends only this search, and a Stop still ends the run. It also keeps the stack intact when it doesn't match. I considered having the callback return quietly instead of cancelling, but the enumerator would then keep fetching pages (and details) it won't use. Cancelling is the cheaper stop.

Edge cases follow from the filter. Inside the callback, token.ThrowIfCancellationRequested throws when Stop was pressed, and token.IsCancellationRequested is true then, so it still propagates. If Stop and a local cancel happen together, the filter sees the run token cancelled and lets it through, which is the right winner. LimitReachedException is thrown when LeftToParse hits zero. It is probably not an OperationCanceledException, so it still leaves both loops and reaches the outer handler as the comment describes; that should get a quick look. With LimitReached now swallowed locally, control falls through to the after-search check, which ends the run with its message. That check should therefore be the single place where the daily limit stops things.

While I'm here, the linked token source is never disposed. It registers a callback on the run's token, so each search leaks one registration until the run ends. A finally that disposes it fixes that. In the same spirit, the e-mail helper elsewhere now disposes its timeout and linked sources. The e-mail call passes Token, while the rest of the search seems to work with the local gtoken. Passing gtoken probably keeps the lookup on the same token the search chose, for example when UseVerifiedToken picks a different one. I should confirm where gtoken is set. The enumerator side now stops yielding after count places, so detail requests beyond the limit are not made either.

Unrelated but small: the save dialog filter is "CSV|.csv". The pattern part has no wildcard, so it probably matches only a file literally named ".csv" and the dialog lists nothing useful. It should be "CSV|*.csv".

A test should run two or more searches with MaxUserCount set low. It should check that each search contributes at most that many pages and that later searches still run. A second test should set up a reached daily limit and check that the run ends after the current search with the message, not silently. A third should cancel the run token mid-search and confirm the cancellation still propagates and ends the run. For the dialog, a manual check that existing .csv files appear is enough.